The job tests do not check two behaviours that matter. Rebuilding the asteroid field should reuse the asteroids from an earlier build once they have been deactivated, and each reused asteroid should keep identical vertex data. Spore particles spawned when the player enters a pollen cloud should be pushed toward the player. Today neither is asserted, so a regression in either would go unnoticed.

The determinism test calls Build(40) twice and compares the results by index. Entries at the same index must have matching positions within 1e-4 and equal vertices. That shows two builds agree, but not that the second build reuses the first build's objects. I want to record each first-build asteroid's vertices in a dictionary keyed by the Asteroid instance, cloning the array so later changes to it cannot hide a difference. Then I deactivate each asteroid, build again, and look up every second-build asteroid in that dictionary. If Build returns an instance that was not in the first set, the lookup throws, so the reuse is pinned without an extra assertion. The equality check then confirms the vertices are unchanged. The position comparison goes, because matching is by identity now, not by index. The length check and the objective checks on the goal asteroid stay.

For the spore particles, the test only asserts that SporeParticles(Clone) exists. I keep the found ParticleSystem, wait 0.02 s so it can update, and assert that forceOverLifetime.x's constant equals the flick's x minus the particles' x, to 3 decimal places. Only the x axis is checked.